Parsing fragmented MP4 files goes wrong in the fragment boxes. The track fragment run is read as if every optional field were always present, and the track fragment header ignores one of its optional fields. On top of that, child boxes inside the movie-extends, movie-fragment and track-fragment containers can leave the reader at the wrong position. Once that happens, everything after it is misread. The parser should honour the flags that say which fields are present and should always land at the next box boundary, so that real-world fragmented files parse correctly.

The trun parser, Parse_turn, always reads a data offset and a first-sample-flags word. Then, for every sample, it reads duration, size and composition time offset unconditionally. In a real trun, every one of these is governed by a bit in the full-box flags. Data offset is 0x01 and first sample flags is 0x04. Per sample, duration is 0x100, size 0x200, sample flags 0x400 and composition offset 0x800. The current code never reads per-sample flags at all, so a file with 0x400 set is misaligned by 4 bytes per sample, and one without 0x100 or 0x800 is misaligned the other way. Parse_tfhd has a related gap. It handles 0x02, 0x08, 0x10 and 0x20, but not 0x01, which is the 8-byte base data offset. When that bit is set, every later field gets shifted.

My fix is to gate each read on its flag and to leave an absent field at 0, which I'll note in a summary comment. I'll read the per-sample flags into a local only to consume the bytes. TableData seems to have no field for them, and adding one isn't needed now. Duration is already read into an unused local, so I'll keep that pattern. For tfhd, I'll consume the 8-byte base data offset when 0x01 is set and add a comment saying it's skipped. Falling back to trex defaults for absent tfhd fields is already done, and I'll keep it.

Gating the reads fixes the fields I know about, but any box whose layout I misjudge, or any unknown child box, still leaves the stream in the wrong place. The container loops for mvex, moof and traf switch on box type and call a child parser. After each child, I'll reset m_Reader.BaseStream.Position to box.Offset plus the box size, using Largesize when Size is 1. This is more robust than trying to make every sub-parser exact, since it also skips boxes that aren't handled. One thing I still need to check is that box.Offset marks the start of the box header, because that assumption is what makes the sum correct. A Size of 0 means "extends to end of file", and this doesn't handle it. That probably never occurs inside these containers, but it's worth keeping in mind.

Flag-absent values become 0 rather than the tfhd defaults. Callers that need sample sizes or durations when 0x200 or 0x100 is clear will probably have to fall back to tfhd's DefaultSampleSize or DefaultSampleDuration themselves. That use site still needs a look.

For tests, I'll take a fragmented file whose trun flags include 0x400, and check that the sample count, sizes and composition offsets match the expected values. I'll also use a trun that omits duration and composition offset, and a tfhd with base data offset set, and confirm that TrackID, SampleDescriptionIndex and the defaults come out correctly. Finally, a traf containing an unknown box followed by a trun should still parse the trun.